Calls to the ops gateway's CallAsync label their boolean flag with a different name in each service: live, mutation, readOnly, write, writing. Some labels contradict what the value means. The calls should stop depending on any particular name for that parameter, and each call should still pass the same flag value.

Each service method, such as AnnouncementService.DismissAsync and ForTenantAsync, forwards to the gateway's CallAsync with a fixed string name, a boolean, an argument array and the token. The boolean is passed as a named argument, and the name depends on which service wrote it. A named argument only compiles if it matches the declared parameter name, so these labels cannot all agree with the gateway's signature. Probably they fail to build, or they will as soon as that parameter is touched. The labels also mislead. AssistService writes readOnly: true on GrantConsentAsync, which is a mutating call, while ApprovalGate's comment says write: true marks a mutating call. So true seems to mean "mutating", and readOnly reads backwards.

I'll pass the flag positionally everywhere rather than choose one shared name. That makes no claim about the name, and it leaves every value exactly as it is. AssistService keeps its args: label, which is fine because that argument stays in its own position. Other callers across the project still need a look for the same pattern. A build is the main check, along with confirming each call keeps its true or false.